When a report is rendered from its stored output and nothing is attached to decode images, every image is silently dropped. The report writer stores bitmaps as PNG, so logos and other pictures in printed pages and PDFs (for example DANFE output) go missing. PNG images should appear even when no custom decoding handler is set.

Right now PrintImageRect only draws when FOnDecodeImage is assigned. The handler fills a fresh TBitmap, which is then drawn through PrintBitmapRect. With no handler the method does nothing. The report writer's PrintBitmapRect on the writing side stores each bitmap as an image stream tagged "PNG". So in the usual setup, where nobody hooks OnDecodeImage, every picture is lost when the page is played back.

I keep the handler path first, so a caller who supplies a decoder still has full control. I add a fallback only for ImageType exactly "PNG": load a TBitmap from the stream, converted through TStreamToCLRStream.GetStream, and pass it to PrintBitmapRect with the same coordinates. Other image types keep being skipped. I don't know how the bitmap would decode them, and guessing could draw garbage. The comment also needs updating, since "silently skipped" will no longer be true for PNG. A test should render a report containing a bitmap with no handler set and check that the image appears in the PDF or printed output.